The received-challenge popup gets reused for different challenges. If a friend has no profile picture, it keeps showing the previous friend's photo. A friend without a picture should get the popup's default image, so players don't see the wrong face next to a challenge.

Right now RemplirPopup only touches picUserFriend when friendInfo.LinkImage is non-empty, and in that case it starts FillPic to load the image. If LinkImage is empty, the texture is left untouched. Since the popup is filled again for each challenge, that leftover texture is whatever the last friend with a picture loaded. To fix that I need the texture the popup starts with. I'll capture picUserFriend.mainTexture in Awake, before any fill has replaced it, and restore it in an else branch when LinkImage is empty.

I could hardcode a resource path to the default image instead, but grabbing the texture set up on the object keeps the art choice in the scene. The challenge-launch popup has the same pattern and needs the same fix. One case remains. A FillPic coroutine that is still loading from an earlier fill could probably overwrite the default after the reset, so that needs a look. A test should fill the popup for a friend with a picture and then for one without, and check that the default texture is shown.